A KFI lookup field in the Authority purchases connector reports itself as a plain string field. The user then gets no browse dialog on it. The field should declare itself as a browse-dialog-only field, so that F3 lookups behave like the connector's other browse fields.

Right now GetKfiFieldType in this action always sets field_type to KfiFieldTypes.String and returns ActionResult.Success. The host therefore treats the field as free text and never offers the browse dialog the action exists to serve. The sibling browse action maps its "Display As List" checkbox onto Combo or Text. This action should match that.

This action has no list option, so I report KfiFieldTypes.BrowseDialogOnly unconditionally and don't add a checkbox. The new enum members probably live in PriraTor.Connectors.Sdk.Core, so the file needs that using directive as well. I should also check whether anything downstream compares the field type against String and expects typed text. A test should pin down that GetKfiFieldType returns Success with BrowseDialogOnly regardless of the settings passed in.